The funds view report page has naming that misleads readers. The helper that works out the trading balance after the reserve block is misspelled as "Balace". Inside it, the integer read from the absolute reserve setting is named as if it were a percentage. In the negative-value formatting helper, a double is given a string-style prefix. None of this changes behaviour, but it slows down anyone maintaining the reserve calculation and invites mistakes. I want the names corrected so they match what each value is, and the report's output must stay exactly the same.

Today the page calls GetTradingReserveBalaceAmount on the trading balance taken from column 2 of the allocation/withdrawal row. That method reads two config strings, a reserve percentage and an absolute reserve amount. It keeps the larger of the computed percentage amount (dblReservePerTemp) and the absolute amount, subtracts it from the balance, and clamps the result at zero. The absolute amount lives in a variable called nAbsolutePer. The name suggests a percentage, but the value comes straight from RESERVE_BLOCK_FROM_ALLOCATION_FUND_SETTINGS_ABSOLUTE through Convert.ToInt32, so it is an absolute figure. The formatting helper further down converts a string to a double named strConvValue, flips its sign if negative, and wraps it in parentheses. The "str" prefix on a double clashes with the nearby strValue, which really is a string.

I plan pure renames. The method becomes GetTradingReserveBalanceAmount, nAbsolutePer becomes nReserveAbsolute to mirror reserveAbsolute, and strConvValue becomes dblConvValue, matching the dbl prefix already used in this file. I considered tidying the logic as well. Convert.ToInt32 on the absolute setting would throw for a decimal value, and the comparison mixes double and int. I'm keeping those alone because changing parsing or comparison semantics belongs in its own change with its own review. This one should be provably behaviour-neutral.

The method is private, so its callers should all be in this class. Within this file I find only the one call site in the allocation/withdrawal block, and that has to be updated alongside the declaration. Before finishing I'd still search the file and its markup for any other reference to the old spelling, in case something binds to it by name. The two local renames are confined to their method bodies, so nothing outside needs to change. The XML doc comment above the method refers to the parameter, not the method name, so it stays valid.

Since behaviour must not move, a test should pin the current results and show they are unchanged. Cover a balance where the percentage reserve exceeds the absolute one, one where the absolute reserve wins, one where subtraction goes negative and clamps to zero, and empty config strings. For the formatter, a negative input should give the parenthesised two-decimal form, while positive and empty strings pass through untouched.